The camera dialog (UICamera) no longer builds against the current pixel-conversion helper. Its three preview paths (the live camera frame, the refresh when no camera is running, and the still photo after capture) call the helper in a form it no longer accepts. The dialog should compile again and keep showing the same mosaic-pixel preview in all three cases.

UICamera turns the square-cropped texture into a mosaic with MakeMosaic(mCurrentTexture, mPixelSize, false) and hands the result to PixelTool's MakePixel. It does this in three places: the per-frame update from the live camera, the path for a stored texture with no camera running, and the branch that shows a captured image. All three pass only the texture to MakePixel. The helper's signature probably gained a second boolean parameter elsewhere in this round of changes, so these calls are now the break. I still need to open PixelTool to confirm the parameter and what each value does.

The fix is to pass an explicit false at all three call sites. I assume false keeps the output the camera dialog produced before, and I'll check that in MakePixel rather than take it on trust. Changing the helper back, or giving the parameter a default, would hide the decision from other callers. Spelling it out here keeps this dialog's behaviour visible. While in the file, I'll drop the redundant UICamera. qualifier on floatSonDialog in DoClose, since it is the class's own static. A test should check that the live, stored and captured previews come out identical to the old output for the same mPixelSize.